The ETF1 system cannot really be used as it stands. It has no name, no description and no parameters that a user can see or change. Its CCI length, SMA length and CCI level stay at zero, so the warmup is 0 and the level test compares against 0 rather than a sensible oversold level. Its signals are also marked as negative and drawn above the bar, although the rule is a long (buy-the-dip) entry. I want ETF1 to describe itself and expose CCI periods, SMA periods and CCI level with sensible defaults, with the level open to optimization. Its warmup should follow the CCI length, and it should mark long signals in the price plot like the other systems.

Today `CSystemETF1` has no constructor. Nothing calls the base-class initialisers, so the system has no description, no system class, no parameter definitions and no display settings. The fields `mnPeriods`, `mnSMAPeriods` and `mfLevel` are never read from `mafParamValue`. `mnPeriods` keeps its initial 0, so the warmup returns 0, and `mfLevel` stays at 0.0f, so the test "CCI below level" is really "CCI below zero". The signal goes out as `enuSignals.PCD_Neg` in `enuPCDChartZone.PCD_ABOVE`, and the summary calls it a negative signal, even though the rule (CCI low and close under its average) is a long setup.

I'll add a constructor that follows the pattern the sibling systems and stops are getting. It calls `InitializeDescription`, `InitializeSystem` with the oscillator class, and `InitializeParameters` for "CCI Periods" (14), "SMA Periods" (5) and "CCI Level" (-100). It also calls `InitializeOptimization` on the level from -300 to 0 in steps of 25, and `InitializeDisplaySettings(0)`. I could read the parameters once in the constructor, but values can change after construction. So I'll read them where they are used. The warmup method sets `mnPeriods` from parameter 0 before returning it. The signal routine sets all three fields at its start, before the range and SMA checks. The periods are rounded with `Math.Round` inside a checked cast, so a fractional or out-of-range value rounds or throws instead of being silently truncated. The level is used as the float it already is.

The signal call changes to `enuSignalsLong` in `enuChartZonePricePlot`, the same names the RSIX and RTM7 systems move to. I'll fix the summary and the inline comment to match. The early exit still checks only the SMA length against the range, and I'm leaving that as it is.

A test should check several things. The three parameters should appear with their defaults and the optimization range. The warmup should be 14 by default and follow a changed CCI period. Changing the level should move which bars fire. Every signal should come out as a long in the price-plot zone at the bar's close.